Muting the music through the MultiTrackController does not always hold. If a fade is still running, the muted tracks come back up. Also, when a duplicate controller is created on a scene load, it keeps running its setup after it has been told to destroy itself. Muting should stay silent, and a duplicate controller should do nothing.

In Awake-style setup, the controller checks for more than one object tagged "MultiTrackSound" and calls Destroy on its own gameObject. Destroy is deferred to the end of the frame, so the method keeps going past the if/else and runs the rest of initialization on an object that is about to die. Probably that means touching tracks a second time. Returning right after Destroy stops that. The else branch, which calls DontDestroyOnLoad, is unaffected.

The mute routine sets every SingleAudioTrack's volume to 0. It leaves each track's currentlyFading flags as they are, and the fade logic likely reads those flags to keep moving volume toward a target. So an in-progress fade raises the muted sounds again. I can't rely on one check, so I clear every currentlyFading entry to false for each track, walking the list by index. It's worth confirming that the fade update really stops when the flag is false. A test should mute during a fade and check that the volume stays at 0 over the following frames.